The header comments of several window classes still say they describe a half "that no file of the first commit holds" or that "the first commit lacks". That wording refers to repository history rather than to the code, and it will mislead readers once history moves on. Each header should describe only what the class does.

The header of the "load permanent data" window says that its half is called by the main window and the window's own handlers. It also says that no file of the first commit holds it. The rest of the header describes behaviour that is still accurate: it reads a data file or an XML folder of the chosen permanent data type and lists each object beside the database object of the same number. It imports the ticked objects. The filter works with * and ? wildcards and an optional date range. The kernel work is done through Module1. Only the commit clause is the problem, because it ties the comment to one moment in the repository's past.

I am dropping just that clause and rewrapping the paragraph, and I am keeping the functional description word for word. I am not rewriting the comments more broadly. The same phrase appears in the headers of many sibling dialogs, such as the article set import, job import, price dialog, attend-data and drawing selection windows, so they should all change together to keep the wording consistent. Since this touches comments only, no behaviour changes and no test applies. It is still worth running a search for "first commit" to confirm that none are left.